The DNP3 unsolicited-channel helper and the serial-port lookup compare channel codes against bare numbers such as 2, 4 and 5 through 7. Nobody can tell which port each number means, and the values can drift from the shared comms channel definitions. The code should express these channel IDs in terms of the shared channel constants while behaving exactly as it does today.

The switch in the unsolicited-channel index helper maps the channel codes 2, 4, 5, 6 and 7 to the index of a matching label in the list. Each label is the serial port, the ethernet port, or one of the three embedded serial ports. Any other code falls to default, and per the comment a listed code whose label UpdateItem did not add gives -1. The serial-port lookup elsewhere also hard-codes instance = 2 with only a comment to explain it. Nothing here is wrong at runtime. The real problem is that the numbers carry no meaning, and they duplicate what PPICDConstants already defines.

I'll swap in COMMSChannelID_EMBD_SERIAL_1, COMMSChannelID_EMBD_ENET_1 and COMMSChannelID_UNIV_SLOT_MIN. The three slot cases become UNIV_SLOT_MIN, +1 and +2. Defining new per-slot constants would only add more names for an existing range. Those offsets are constant expressions, so C# still accepts them as case labels. I still need to check that the constants really are 2, 4 and 5 and are const integral values, so that the compiled cases stay identical and no two labels collide. A test should pin each code to its label's index and check that a code whose label was not added gives -1.